Adding a cable's alarm_device row depends on the machine's regional settings. Its install date goes out in whatever the current culture prints, which the database's date pattern may reject. Separately, updating a cable whose devcode has no row still reports success. Rows should be written the same way under any culture, and an update that changes nothing should be reported as a failure.

The insert builds INSTALLDATE by concatenating DateTime.Now.ToString() into a to_date call whose pattern is 'yyyy/MM/dd hh24:mi::ss'. The default ToString follows the current culture, so the text can differ from that pattern from one machine to the next. I'll format the date explicitly as "yyyy/MM/dd HH:mm:ss" with CultureInfo.InvariantCulture rather than try to match the pattern to each culture. I'm leaving the pattern string alone here. The update method ignores the ExecuteNonQuery result and returns true even when no row matches devcode. Returning whether the affected count is above zero is the smallest honest fix, and I'll correct the comment that promises true. Callers that read the result probably log a failure now, and that needs checking.

For the tests, I'll pin CurrentCulture to invariant in the new-cable test so it can't pass or fail because of the host's locale. In the skipped-rows test I'll add another build of S5 with a valid person. I expect it to leave no row and add one more error line, so the expected log count goes from 5 to 6, while Row(S5) stays null.